Several result popups come up empty. After awakening a hero, changing its awakening, transcending or limit-transcending it, the gacha result window opens but does not show the hero. Evolving an equipment item or upgrading a soul weapon does not show the new item either. In the ten-draw, cards can only be opened all at once, not one at a time by tapping. Players should see what they got from each of these actions, and should be able to turn single ten-draw cards.

Right now a type table in Lobby attaches a viewer component to each gacha prefab path. Only "UI/Gacha/charMix" and "UI/Gacha/charEvol" get GachaViewerCharGet. The other hero result prefabs get no viewer: charGet, charArousal, charArousalChange, charTranscend, charLimitTranscend and CharConvert. "UI/Gacha/itemGet" gets none either. Those popups open but nothing fills them. The ten-draw hook adds a GachaItemRenderer to each "Result/Item (i)" but nothing makes a card respond to a tap.

The table only carries a type, while GachaViewerCharGet probably needs to know which PopupGacha.curMode it is showing. So for the hero prefabs I'll drop the table entries and register an EngineHost.Prefabs hook per mode instead. Each hook adds the component and sets m_curmode. The prefab path is built as "UI/Gacha/" + mode, so every enum name has to match its prefab name exactly, including the capital C of CharConvert. That is worth checking against the assets. The lambda captures the loop variable, so each hook must capture its own mode. Under foreach in current C# it does, but I should keep that in mind if the compiler is old. itemGet looks like the single-item draw, so it can reuse GachaViewerItem1 through the table. For the ten-draw, each card gets a UIButton whose onClick calls the renderer's OpenCover. That opens one card and leaves the others covered.

Tests should cover the following. Awakening and awakening change show "charArousal(Clone)" and "charArousalChange(Clone)" with the hero's name. The limit-transcend result names the hero. Equipment evolution and the soul weapon upgrade show "itemGet(Clone)" with the new item's name. In the ten-draw, tapping Item (3) reveals its hero while Item (4) keeps its Cover, and open-all still reveals all ten. The existing test scripts need an extra "show" before closing each result popup, and the shows indexes after it move up by one.